When a dealer prices an FX swap extension or take-up inquiry, the price the client's ticket shows does not match the points the dealer quoted. The maker screen loads the earlier leg's offset points before the new leg's points, so the displayed offset is computed from stale values. Because the deal is booked from that price, the far counter amount and the position screen can disagree with what was quoted. The taker's all-in price should match the dealer's quoted final price, and the booked deal should match it too.

In both swap maker screens that refresh the client side, the refresh code fills the offset points first. It loads pointControl10 and pointControl11 from offsetBidFwdPoint/offsetAskFwdPoint plus their spreads, and only afterwards loads pointControl4 and pointControl5 with the new leg's BidForwardPoint2/AskForwardPoint2 plus their spreads. The existing comment says loading pointControl10/11 sets off their handlers. Those handlers read the new-leg points to build the offset point the ticket shows. So at the moment they run, pointControl4/5 still hold old values. The displayed offset, and the final price sent with the quote, come from points the dealer did not quote.

The fix is to reorder the refresh so pointControl4/5 are filled before pointControl10/11, in both screens. I could instead make the handlers recompute when pointControl4/5 change. That would add another event path and probably double-fire, though it still needs a look. Reordering keeps the handlers as they are. It also means the null cases, which fall back to "0", still land in the same order relative to each other.

The swap inquiry test should pin this down. For FXSWAPExtension and FXSWAPTakeUp, it reads the maker's labelControl3 (the quoted final price) and waits until the taker's txAllin equals that value formatted to four decimals. Other types skip these checks. After the deal is accepted, it should check that Farcalculatedccylastqty equals Farlastqty times the quoted price. It should also confirm, for every type, that CompleteOrderHandler's GetAllOrders lists the deal's Gid with LastPx equal to the stored Lastpx, so the position screen agrees with the booked price.